The NeedleDataKind members for front and rear needle actions go by many names across the codebase: NeedleActionIndexFront/Rear, FrontNeedleAction/BackNeedleAction, NaFront/NaRear, NdActFront/NdActRear, NeedleActionStateFront/Rear, and others. The color-index kinds have the same problem. Every caller should use one consistent name for each kind. That makes it clear which buffer a row read targets, and it keeps the front/rear pairs symmetric.

In this method, the row setup takes writeable color-key and yarn-area data, then reads the front and rear needle actions as saved in the pattern. Those two reads use NeedleDataKind.NeedleActionIndexFront and NeedleActionIndexRear. Elsewhere the same two buffers are requested as NaFront/NaRear, NdActFront/NdActRear, NdNeedleActionFront/Rear, FrontNeedleAction/BackNeedleAction, NeedleActionStateFront/Rear or NeedleDataNeedleActionFront/Rear. Reading them, you can't tell whether these are distinct kinds or aliases. I'm settling on NeedleActionFront and NeedleActionRear, and on ColorIndexFront and ColorIndexRear for the colors. Those names match the existing INeedleDataNeedleActionFront and INeedleDataColorIndexFront interfaces.

The edit here only swaps the two enum members. The interface type INeedleDataNeedleAction and the loop over LinkedYarnSegmentSpans stay as they are. The bigger job is the sweep across the other callers, including both GetOrDefault and Set calls, and the enum declaration itself. I still need to check that. If any old names really were aliases mapping to the same underlying value, renaming is behavior-neutral. If some mapped to different values, this is a semantic change, and it should be verified per site. A test should pin down that a row written through Set(NeedleActionFront, …) reads back identically through GetOrDefault at every former call site.